For a user whose access is limited to certain devices, the access reports produce broken SQL and fail. The device list ends up wrapped in an extra pair of parentheses. The event-access query can also run straight into its "order by" with no space between them. Restricted users need these reports to run and return only the devices they are allowed to see.

The company and classification restriction calls already return a complete "(...)" list that goes straight after "in ". The device restriction is handled differently today. In both places that use RetornaRestricoesEquipamentos, the code writes "e.id IN (", then the string, then ")". If that call returns a list that is already in parentheses, like the other two, the SQL comes out as "IN ((…))", which the databases reject or read wrongly. I'm making all three restriction lists follow one rule: the call returns the full parenthesized list, and only filter lists built from the report's own parameters get their parentheses added here. I'll update the comment to say this. I still need to check that RetornaRestricoesEquipamentos really returns its parentheses, and that no other caller depends on the bare form. The empty-string check stays as it is, so no restriction still means no clause.

In the event-access query, "order by" is appended directly after whatever came before it. When the preceding fragment has no trailing space, the tokens run together. Adding a leading space is the smallest fix. A test should build the report for a user restricted to one device and for one restricted to several, and check there is a single pair of parentheses and a space before "order by".